Delayer.RunFor doesn't reliably hand its callback a final value of 1. The loop stops as soon as t passes the requested time, so the last progress is often below 1, e.g. 0.9 for a one-second run at 0.3 s frames. Animations and fades driven by it therefore stop short of their end state. Both the plain and the stoppable forms should always finish on exactly 1. A stoppable run that isn't stopped should still report success.

Right now RunFor_coroutine keeps calling the callback with t/time while t is at most time. It yields a frame and adds Time.deltaTime each pass, then exits when t overshoots. The final reported fraction is whatever the last in-range t happened to be. Callers can't tell it was the end. A zero time gives a single NaN (0/0), and a negative time never calls the callback. The stoppable variant works the same way and then passes `successful` to chain.Execute.

I want to keep the loop as it is and make one extra callback(1f) after it, instead of clamping t inside the loop. Clamping would lose the "twice if t lands exactly on time" behaviour, which I'll now document. In the stoppable variant the extra call happens only if the run is still successful, and if it returns false, the result becomes unsuccessful. The doc comment needs the new sequences: a trailing 1, NaN then 1 for zero time, and only 1 for negative time. A test should check that both forms end on 1f and that Then reports success.